Several PIX gateway flows misbehave and the tests do not catch it. When the stored PIX token is rejected, the retry in CriarPagamento still fails instead of getting a fresh token and returning a pending payment. Looking up a payment id that does not exist quietly returns "Nao informado", so callers cannot tell a missing payment from a real status. On the WebSocket side, ReadString competes with the listening loop for incoming messages, and a dropped socket is never reported through OnClose. All of these should behave correctly and be covered by tests.

In the current CriarPagamento, a rejected token triggers a retry that calls geraTokenPix. That call probably keeps the cached token while its expiration still looks valid. @params.token also keeps the old value. A `throw;` then runs after the retry block even when the retry worked. I want the retry to force a new token by clearing Token_pix_expiration, copy the new token into @params, and rethrow only on the path that does not retry. I am also fixing preparaCampos, which sets campos_validados to true when parameters are missing. To test this, I set ConfigFrenteCaixa.Token_pix to "recusado", create a payment of 3, and assert that the status is "Pendente" and that Token_pix has changed.

For lookups, the Rede service ignores a non-success status code, so VerificarPagamentoPorId falls back to "Nao informado". It should throw with the numeric code and the reason phrase. The test for "nao-existe" then expects an exception whose message contains "404". This replaces the old assertion on "Nao informado", which captured the wrong behaviour.

In WebSocketManager, ReadString makes its own ReceiveAsync call while the listen loop is also receiving. It also reads only one fragment. I want the loop to gather fragments until EndOfMessage, and ReadString to wait on OnMessage, or on OnClose with an empty result. When ReceiveAsync throws because the socket was aborted, OnClose should fire and the loop should return instead of waiting to reconnect. The WebSocket test starts ReadString before AguardaStatus, so the read is already waiting when messages arrive. It asserts that the text contains "\"status\"", on the assumption that the next message is probably a status update. It then calls Socket.Abort, waits 1000 ms, and checks that OnClose fired.